Restarting Explorer from the tweaker kills every explorer process on the machine, including those of other users logged in at the same time, and decides whether to relaunch by looking at all sessions. It should only restart Explorer for the current user's session.

Right now RestartExplorer walks Process.GetProcesses() and kills anything whose lowercased ProcessName starts with "explorer", no matter who owns it. On a machine with fast user switching or several remote sessions, that tears down other users' shells. It may also fail on them. Then it sleeps 1000 ms and checks again across all processes. Any surviving explorer in another session sets bFound, so explorer.exe is probably never relaunched for the current user, who is left without a shell.

The fix is to read Process.GetCurrentProcess().SessionId once and require p.SessionId to match it in both loops. The kill and the "is one running" check then apply to the same set of processes. Filtering by session is better than by user name, because one user can have several sessions and session ids are cheap to read. A test should have explorer running in two sessions and confirm that only the current session's instance is killed and then restarted.